Computer-controlled players react to real controller input. When a person presses the shoot, quick-shot, shove or sprint buttons on a pad or phone, AI balls can also shoot, shove or sprint as if that press were theirs. AI players should act only on their own decisions and never on a human's buttons, so that the person at the controller moves only their own player.

In `BallHandling`, a ball takes the gamepad path whenever `playerData.joystickNum <= 8`. It then reads `InputSurrogate` at index `joystickNum - 1` for B (charge and release) and A (quick shot). AI players are built with a joystick number of -1, which is also `<= 8`, so they go down that path too and query index -2. `InputSurrogate` probably resolves negative indices to some real device or to an "any device" read, so a human's press shows up on AI balls. `regShot` already holds for an AI that is not charging, and `chargeShot` holds while `AICharging`. The only unwanted part is the raw button reads.

I'll gate each `InputSurrogate` read on `!GetComponent<BallData>().AI` and leave the `AICharging` terms as they are, so AI shooting keeps working. Giving AI a joystick number above 8 would be the wrong fix, because it would send them down the smartphone branch. Clamping indices inside `InputSurrogate` would also be wrong, since callers may rely on how negative indices behave now. The same leak exists in `BallShove` (A) and `BallSprint` (B), and those need the same guard. Other scripts that read buttons by `joystickNum` still need a look. A test should set up a match with one human and one AI, press A and B for the human, and check that the AI ball neither shoves nor sprints nor fires a quick shot, while the human's ball still does.